The Word add-in's ribbon code has leftover noise that makes it harder to read. Every place that picks a section from the active document wraps the lookup in an explicit cast to Section, even though the lookup already gives back a Section. The two diagnostic buttons also store the running Word application in a variable called currentPresentation, which suggests PowerPoint and confuses anyone reading the code. The goal is clearer code that behaves exactly as it does today, matching the naming cleanups going on in the Excel and PowerPoint add-ins.

Right now the ribbon code assigns aSec from aDoc.Sections[1] in the reset path and from aDoc.Sections[Sec] in two other places, and it casts to Section each time. The Word interop Sections indexer probably already returns Section, which would make the cast a no-op that only adds clutter. If that holds, dropping the cast changes nothing at runtime. In the path that wraps the lookup in try/catch, a bad index still throws from the indexer and still lands in the same catch, so out-of-range handling stays as it is.

The two button handlers get the running instance with Marshal.GetActiveObject, one using "word.Application" and the other "Word.Application", and then show ActiveDocument.Name. They name the result currentPresentation, which looks like it was carried over from PowerPoint code. I'm renaming it to wordApp. Both variables are locals scoped to their own handler, so the rename cannot collide with anything and nothing outside the method uses them. I'm leaving the ProgID strings, message boxes and try/catch structure alone, because the goal is readability only.

I considered wider changes, such as merging the duplicated GetActiveObject code. I'm holding off because any behaviour change belongs in separate work. Since there is no logic change, a test only has to confirm that the add-in still builds and that reset and section selection still bind swr to the chosen section's range. Both diagnostic buttons should still display the active document's name.